The trigger page keeps its own private record for the entries of the aggregated option-group drop-down, separate from the one the group playback backend produces. The page should use the shared option type and drop imports it no longer needs, so client and server cannot drift apart.

Right now TriggerUI nests a GroupOptionDto record with Kind as a plain int, plus ItemId, Header, DurationSeconds and ItemCount. It also imports TorveRia.Common.Database.Models and TorveRia.Common.Enum. The group playback service now exposes Options() returning GroupPlaybackOption, with Kind as GroupPlaybackKind from TorveRia.Common.Enums. Keeping a second copy on the page means the drop-down can quietly break whenever the backend type changes. So I am removing the nested record and the two imports that, as far as I can tell, nothing on the page still uses. I am not mapping between two similar records.

Other things need a look. GroupsBoardDto and the Razor markup probably refer to GroupOptionDto, so they have to point at the shared type. The JSON shape must still match, above all Kind: an int on the page against an enum on the service depends on how the serializer options treat enums. A test should check that a board payload with options deserializes on the page with the right kind, header and duration.